In the play tests, the code that finds enemies and traps currently in play is written out in three separate places. One is a helper that only returns a count. The other two repeat the same query inline, one of them looking at enemies only. One test also reaches the player's health component directly, even though the fixture has a field for it. I want the tests to share a single way of getting the in-play objects, so they stay consistent and are easier to maintain.

The static helper InPlay concatenates objects tagged "enemy" and "trap" and counts those whose ActiveInfo is not Inactive. It returns an int, which is fine for the level-progression test that checks for 0 and then 1. The boss test needs the objects themselves, because it asserts each has an asteroid component and adds up their number, so it rebuilds the same query inline. The asteroid-set test repeats it again, but only over "enemy" objects, then filters by name. Three copies of one definition can drift apart, and in the last test they already differ.

I'll change InPlay to return the filtered array instead of a count, and use it in all three places. The count-based asserts become Assert.Empty and Assert.Single. Those still check 0 and 1, and when they fail xUnit reports the offending collection, which helps more than a bare number. The boss test takes active straight from InPlay. The asteroid-set test becomes InPlay().Any on the name prefix and index.

That last rewrite widens the search from enemies to enemies plus traps. It only matters if a trap could have a name that starts with "asteroid" and is followed by a number greater than 5. That is probably not the case, but I should check trap naming in the spawner, since a false match would flip the expected secondSet result. Separately, the boss test sets bGodMode through player.GetComponent<shiphealth>(). I'll switch it to the existing health field, assuming that field is the player's shiphealth as the other tests use it. The assertions otherwise stay as they are, so the tests should behave the same.